The confirm window builder has unclear local and parameter names. The loaded GUI skin sits in a one-letter variable `c`, and `SetOpener` takes a parameter called `className` even though it receives a MonoBehaviour instance. Renaming them should make the builder easier to read and maintain, with no change in behaviour.

In `BuildAndRender`, the skin loaded with `Resources.Load("NecromancerGUI")` goes into `c` and is then assigned to `confirmWindow.CustomSkin`. The name says nothing about what the value is. `SetOpener(MonoBehaviour className)` is worse: it suggests a type name or string, but it stores the opener component itself into `Opener`. I'll rename them `skin` and `opener` to match their roles and the property they feed. The neighbouring `ModalWindow` builder is getting the same treatment, with a typo fix and reuse of an already-found object.

These are pure renames. A C# caller passing the argument by name, as in `className:`, would stop compiling, so that probably deserves a quick search. Positional callers are unaffected. Nothing about runtime behaviour changes, so no new test is needed beyond confirming the project still builds and that a built window still gets its skin and opener.